Under the timely eligibility mode, a commission on a voided invoice with nothing due is not settled when statuses are transitioned for a period. It should be concluded at once, even though the invoice is younger than the timely window, so it does not linger as undecided.

My reading is that the timely rule in TransitionCommissionStatuses probably only weighs an invoice's age against TimelyDays. An invoice with nothing left to collect, like the voided INV-1003, then waits until it passes the window, or never resolves, instead of being concluded. Having nothing due should decide the outcome by itself. I would rather check that first, before the age comparison, than shorten the window or special-case voided invoices. Invoices with a balance still due must keep the age logic exactly as it is now.

The existing test already covers Eligible and Pending for payables 1 and 2. I'll extend it with payable 3 in the Unknown status. The test sets EligibilityModeID = 4 and TimelyDays = 60 for invoice type 1, and runs the transition for 202612. INV-1003 is 42 days old at the cutoff, which is well inside 60 days. The test must show it still ends up Concluded, so age alone could not have produced that result.